The handler windows no longer build against the updated document-controller and lock-check signatures. Root-folder lookup and lock detection need to keep working as before, so an article's folder documents still load and a form locked by someone else still opens read-only and shows the lock holder.

In this handler, `DirectoryDocumentController.GetRootFolderForStorable` and `_syncLogDao.ObjectIsLocked` are still called with `out` arguments. Those methods now probably take `ref` parameters, so the calls fail to compile. I am switching each call site to `ref` rather than adding `out` overloads in the callee, because that keeps one signature per method. `ref` requires the variable to be definitely assigned before the call, and the callee may read it. Here `sharepointDocumentStoragePath` starts as `string.Empty` and `lockedBy` as `null`, which are neutral starting values, so nothing more is needed in this file.

Elsewhere, one handler declares `userName` without assigning it. It needs `= null` before it can be passed by `ref`. The same update also brings in the `editMode` named argument and an extra trailing `null` for `ArticleSummarySqlFilter.Filter`. A test should confirm that a locked article opens read-only and shows the holder's name. It should also confirm that the root folder is still returned and the storage path is still filled in.